Unhandled API exceptions only reach the text log today, so the error-logs list never shows them. Each unhandled failure should also be recorded there, with the request method and path, the message, the full details, and the calling user's id.

Right now UnhandledExceptionAttribute writes the exception and request URI to Log.Error and sends back a 500 StatusDto. Nothing gets written to the error log that the error-logs listing reads from, so failures the API runs into never appear in that list. My plan is to call LogException on an ErrorLogTransaction, named after the attribute. I'll fill Source with the HTTP method plus RequestUri.AbsolutePath, so the query string stays out. Message gets exception.Message, and Details gets exception.ToString() so the stack trace comes along.

For the user id I'll use Request.GetApiUser() from the Helper namespace, which is why it needs a new using. An anonymous or failed-auth request has no user, so I fall back to 0 instead of dereferencing null. Something still needs a look: if LogException itself throws, the 500 response wouldn't be set. A test should check that a thrown action produces one error-log entry with the expected Source and UserId, and 0 when the caller is anonymous.